The ship-rotation script has become very hard to read. Every statement that tilts a ship or moves the player is buried under noise: casts on values that already have the right type, extra brackets around plain conditions, and numeric literals wrapped in conversions. A single tilt call runs well past a normal line width. That makes the banking logic hard to review and risky to touch.

I want the script trimmed to plain, readable C#, alongside the same tidy-up in the other game scripts. The ship must behave in play exactly as it does now.

The Update method of rotateShip reads the horizontal axis and lets the q and e keys tilt the tagged ship one step at a time, tracking the tilt in `angle`. When no key is held and the axis is zero, the ship eases back toward level. When the axis is non-zero, the method turns the player object around the world up axis, banks the ship toward 45 or -45, and moves the player sideways through its CharacterController using a tenth of characterMovement's `speed`. None of that logic is wrong. The problem is how it is written. Every `GameObject.FindWithTag` result is followed by `as UnityEngine.GameObject`, but the method already returns a GameObject. Every literal `Rotate` argument is written as `(float) 1`, `(float) -1` or `(float) 0`. The comparisons against `angle` cast their literals to `(int)`, and `Space.World` is cast to its own type. Conditions also carry doubled brackets.

I am stripping exactly those redundancies and nothing else. Integer literals convert implicitly to float, so `Rotate(1, 0, 0)` and `Rotate(0, ..., 0, UnityEngine.Space.World)` bind to the same Transform overloads as before. Dropping the `as` does not change null handling. If a tag lookup returns null, `.transform` throws just as it did with the cast in place. The `move * UnityEngine.Time.deltaTime` and `-move * ...` products are unchanged, so the sideways step keeps its float arithmetic and its sign.

The code suggests bigger clean-ups, and I am deliberately not doing them here. The same tag string is built and looked up again on nearly every line, so caching the two GameObjects in Start is tempting. That would change when lookups happen and what breaks if tagged objects are created or swapped later, which is a behavioural change and belongs in its own step. For the same reason, the `Boo.Lang.Runtime.RuntimeServices` calls stay: the `Coerce` of the tag string, `InvokeBinaryOperator` for the concatenation and comparison, and `EqualityOperator` on `horizontalInput`. Replacing them would mean confirming the declared types of `player` and `horizontalInput` first. I also leave the unused `forward` and `right` locals alone, so this stays a purely cosmetic pass.

A few details need care. The `%= 360` on `angle` keeps its integer semantics, so negative angles remain negative after the modulo, and the `< 0` and `> 0` branches still decide the easing direction. The `< 45` and `> -45` limits keep their exact bounds. The `(characterMovement)` and `(UnityEngine.CharacterController)` casts on `GetComponent(typeof(...))` are real downcasts from Component, so they must stay.

The other game scripts get the same treatment in this pass. In characterMovement and playername, loop bounds built with `System.Int32.Parse` become plain integer expressions. In Log and characterMovement, comparisons of a bool against a local that is always true become direct tests of the bool. Log also loses a `PlayerPrefs` read whose result is never used. The camera zoom script drops brackets around a literal. Each of these should keep its current behaviour. For the Parse-based loop bounds I still need to check that `agentNumber` is a numeric type, so that the new bounds match the old parsed values.

Verification should pin down that nothing changed in play. The project must compile without new overload ambiguity on `Rotate`. Holding e or q should tilt the ship one step per frame, and releasing both with no horizontal input should ease it back to level. Holding right or left should turn the player and bank the ship until `angle` reaches 45 or -45, while sliding it sideways at the same rate as before.